Several local variables in this bonus-game class have cryptic or abbreviated names. The two button-enabling helpers use `a` and `tempS`, and the state tween property is called `stateProp`. This makes the code harder to read and review, especially next to similar tweening code elsewhere in the project. The names should describe what the values are, such as the alpha value and the button's sprite. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the codebase.

The helpers setEnableLeft and setEnableRight each set the button's enabled flag. They then pick an opacity of 1.0f, or 0.25f when disabled, and store it in a float named `a`. They fetch the tk2dSprite into `tempS` and rebuild its colour with the original r, g and b channels and the new alpha. The names give no hint of meaning. `a` only reads as alpha if you already know the Color constructor, and `tempS` says nothing about which sprite it is. I'll rename them to `alpha` and `buttonSprite`. In the tween setup, the local `stateProp` shares its text with the "stateProp" string passed to IntTweenProperty. That makes the variable easy to confuse with the property name it refers to, so I'll call the local `stateProperty`.

The string literal has to stay "stateProp", because GoKit probably resolves it as a member name on the target, and changing it would break the tween. I'm not merging the two nearly identical helpers into one shared method. That would be a structural change, and this task is about naming only. Other files get the same kind of renames. Since nothing changes in behaviour, no new test is needed. A check that disabled buttons still end up at 0.25 alpha and enabled ones at 1.0 would confirm nothing regressed.